When a crow is reset again and again, for example by leaving the bottom of the screen or by the reset keys, each reset starts another fireball loop. A crow then fires several fireballs at once. Any crow, however often it is reset, should keep a single firing loop.

Today the reset in EnemyController picks a random x, moves the crow back to z 13 and calls StartCoroutine(ShootFireball()). Nothing stops the loop that was already running, so each reset stacks one more ShootFireball. Crow_Type02 overrides the reset and has the same problem, only it also starts a second CrowPath. The fix is to call StopAllCoroutines before the coroutines start again. I cannot do that unconditionally, though. While sV.isDead is set, the respawn delay is running as a coroutine, and DelayRespawn has to finish to end the death. So I stop only when the crow is not dead. Stopping just the ShootFireball coroutine by handle would need a stored reference. It would also leave the duplicate CrowPath in Crow_Type02 running.

The test tags the ship "EnemyReset" so fireballs don't hit it. It spawns a Crow_Type01 and forces three resets by moving it to z -15. It then parks the crow with moveSpeed 0 at z -8 and waits 3.05 seconds. It asserts exactly one fireball above z -13, so stacked loops would show as more than one.